The data-access value objects fill their static column and max-text-size tables under a lock, but the ready flag is set before the tables are filled. A thread checking the flag without the lock can then use null or partly filled tables. The flag should mean the tables are fully built.

Today the setup block takes the lock, rechecks __bIsInitialized, and sets it to true before it creates __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex and adds the entries. The existing comment already admits the risk: a caller that reads the flag as true outside the lock can hit null or half-filled collections until the block ends. The inner recheck only stops two threads from both running the fill. It does nothing for readers that check the flag without taking the lock. The fix is to set the flag as the last statement inside the guarded block, after the final __oMaxTextSizeIndex entry. I then replace the old warning with a short note on why the flag goes last. Setting the flag on entry does not prevent a second fill either, since the recheck happens under the lock, so nothing is lost by the move.

The same pattern appears across many value-object classes, so each one needs the same reordering. Some use "if (__bIsInitialized) return;" and some use an if block, but in every case the assignment belongs after the last table entry. I still need to check whether the field is declared volatile. On weaker memory models, moving the assignment is probably not enough without volatile or an explicit barrier, so that deserves a look.

If the fill throws partway through, the flag now stays false and a later caller retries the fill. That retry builds the tables from scratch with new collections, so it does not double-add.

A test should start many threads against an uninitialized type at once. Each thread reads the column list, the set and the size map, and the test asserts that none are null and that all have their full counts.